The shared server fixture for the tests only starts the server once and stops it on dispose. Tests of the Android app against that server now need more. One test must take the server down partway through, to check that the login reports it cannot connect, and then bring it back so later tests in the collection still work. Other tests need to create accounts and devices on the server directly, through its HTTP API, the way the client does.

Right now the fixture exposes a public `App` that is built once in its initialiser via `Server.Program.Build`. The constructor starts it and `Dispose` stops it. Because the app is built once, I can't restart it: a stopped `WebApplication` probably can't be started again. So I'm replacing the property with a private field and adding `Start`, which builds a fresh app with the same Warning log level and starts it, and `Stop`, which stops it. The constructor calls `Start`, and `Dispose` just calls `Stop`. Nobody should reach into `App` anymore. Any existing users of that property still need a look, because removing it will break them. A test that calls `Stop` has to call `Start` again in a finally, or the whole "server" collection is left without a server. If `Stop` runs twice, once from the test and once from `Dispose`, that also needs to behave.

For seeding data, I'm adding a static `Post` helper. It serialises the DTO with Newtonsoft, the same way the client does, and posts it to the fixed localhost:32775 address the server listens on. It adds a Bearer token when one is given, throws on any non-success status, and returns the body as a string. The login endpoint's body is used directly as the token. A test should check that after a stop and restart a login succeeds again.